The token reader that walks compiled formula bytes exposes its API through meaningless names: method_0, method_1, method_4, vmethod_0 through vmethod_5, method_5. The context's factory for it is method_14, and its logging check is method_5. Every consumer, including the tree builder, the evaluator and the shared-formula code, reads like noise, so it is hard to review how positions advance or which reader call consumes which token. I want these members to carry descriptive names that say what they do, with every caller updated and no change in behaviour, so the formula code can be maintained with confidence.

The tree builder gets a reader from the context through method_14. It primes it with vmethod_0(data, position, length) and loops while method_4() is true. On each pass it reads the current offset with method_0() and switches on the opcode byte. Fixed-width tokens push a value and then move the cursor with method_1(position + n). Variable-width tokens let the reader advance itself: vmethod_3 reads a string, vmethod_2 an array constant, vmethod_1 an area, vmethod_4 a reference error and method_5 a name. Unknown bytes go to vmethod_5, and if that returns false the builder gives up and returns null.

In the base reader these are plain accessors and helpers. method_0 and method_1 get and set Position. method_2 and method_3 get and set End. method_4 checks Position < End. The vmethod_ members are the abstract or virtual readers. None of that is in question; the only problem is that the names hide intent. I am renaming to GetPosition, SetPosition, GetEnd, SetEnd, HasMoreTokens, SetTokens, ReadArea, ReadArrayConstant, ReadString, ReadReferenceError, SkipToken and ReadName. On the context, method_14 becomes CreateTokenReader and method_5 becomes IsLogEnabled.

I considered adding thin descriptive wrappers and leaving the old members in place, which would avoid touching callers. That leaves two names for every operation, and the old ones stay the primary surface. Because the vmethod_ members are abstract or virtual, overriding subclasses would keep the obscure names anyway. A straight rename gives one name per operation, and the compiler flags every stale call site.

The rename must reach every implementation and every caller. That covers concrete subclasses that override SetTokens, ReadArea, ReadArrayConstant, ReadString, ReadReferenceError and possibly SkipToken, which probably live in other files. It covers the evaluator's ParseTokens loop and its constructor. It covers the formatting-token code, which walks shared-formula headers and marks function ids with explicit SetPosition(position + 3) and (position + 4). It covers every use of IsLogEnabled on the context. Any override left on an old name would fail to compile, or worse, a virtual with a new name would silently not override. So I need a careful search rather than trusting the build alone, especially for SkipToken, which is virtual rather than abstract.

Edge cases are purely about preserving semantics. The offsets passed to SetPosition must stay exactly as they were: +1, +2, +3, +4, +6, +9, +14 depending on the opcode. The variable-length reads must keep advancing the cursor themselves. The builder's behaviour of returning null when SkipToken fails must stay intact. In the shared-formula walker, calling SetTokens again on the header's formula must still reset the reader in mid-loop. I am not touching any switch cases or constants.

For testing, existing formula parse and calculate tests should pass unchanged. That is the main guard, since behaviour must be identical. It is worth building trees for formulas that exercise strings, array constants, areas, names, reference errors and extension tokens. Apart from extension tokens, which use explicit SetPosition offsets, these are the opcodes that use the self-advancing reads, so the tests would confirm that each still leaves the cursor where the next token begins. A shared-formula case should confirm that header resolution still works after SetTokens is re-invoked.